The IDOL full-text service methods (GetIDOLPageData, GetIDOLPageList, IdolNavigateToNextPageWithHit, IdolNavigateToPreviousPageWithHit) state their view requirement with a client privilege from the Meldanix.Core namespace. The shared ClientPrivilege enumeration in the Meldanix namespace should be the one that expresses this requirement, so that these services line up with the rest of the consolidated types and the project keeps building.

Right now each of these four methods is decorated with RequiredClientPrivilege(Meldanix.Core.ClientPrivilege.View), and the other attributes include things such as ServiceParameter("pages", ServiceParameterDirection.Response). The work moves privilege and type references from Meldanix.Core over to the top-level Meldanix namespace. The Meldanix ClientPrivilege enumeration is getting a View member (494), placed after eFormViewer. Once that exists, these attributes should point at Meldanix.ClientPrivilege.View. Whether the Core version stays or goes still needs a check, but nothing here should rely on it. Aliasing or adding a using directive would also work. Still, spelling out the full name in each attribute, the way the existing code already does, keeps the change small and leaves no doubt about which enum is meant. This matches how the IDOL helper's isSkipType is changing over to Meldanix.FileTypes.

Nothing else in these methods changes. Bodies such as the FullTextUtilities.ValidateServerInstall(Session) call stay as they are. The numeric value of View probably differs from the old Core one. So whatever maps privileges for RequiredClientPrivilege checks needs a look, to confirm that a user with view rights still passes. A test should call each of the four IDOL methods as a client with only the View privilege and check that the call goes through. It should also check that a client without View is still refused.